The shop's gem packs cannot be bought. The store side of in-app purchases has never been connected: the game always treats the store as not ready, so products have no price or store info, pressing buy goes nowhere (and would throw if it ever got past the readiness check), and restore does nothing. Players need to be able to buy the gem packs listed in the item data, get the gems from the matching "Gem" row added to their balance and saved, and have each purchase reported to analytics. Restore should ask the store for earlier purchases.

Right now IapManager is only a placeholder. It keeps an m_isInitialized flag that starts false and is never set, so IsInitialized() is always false. RestorePurchases logs that the store is not ready. GetProductInfo returns null. BuyConsumable stops at its readiness check. Past those checks, BuyConsumable and GetProductInfo only throw NotImplementedException. No code talks to a store, so no gem pack can ever be sold.

I am connecting it to Unity IAP. The class implements IStoreListener. In Start it builds a ConfigurationBuilder from StandardPurchasingModule and adds every id in ItemInfoLoader.instance().m_productIds as a Consumable, because gems are the only thing sold. Then it calls UnityPurchasing.Initialize. Timing matters. The lobby fills m_productIds through set_iap_info on the same frame it first calls instance(), and Start runs after that, so the ids should already be there. InitializePurchasing is public and returns early once the store is up, so it can be called again if the list arrives late. If the list is still empty when Start runs, the store comes up with no products and GetProductInfo returns null for every id. The lobby's call order probably deserves a quick check.

I am dropping the separate boolean. Readiness now comes from whether OnInitialized has handed over the controller and the extension provider. A flag set in one place and checked in another can drift from the real state. Checking for non-null references can't: BuyConsumable, GetProductInfo and RestorePurchases can only use the controller once it exists. OnInitializeFailed only logs, so after a failure the store stays not ready, and callers keep getting the same early returns and null product info they get today.

BuyConsumable looks the id up with products.WithID. An unknown id is logged and ignored rather than thrown. A known id goes to InitiatePurchase. The result comes back in ProcessPurchase. There I walk ItemInfoLoader's "Gem" rows and skip any row with id <= 0, with no "pid" stat, or whose pid differs from the product id under an ordinal comparison. The first row that matches credits (int)(fValue + fValue2) to Globals.curGems; the setter saves, so I don't save here. It then reports the purchase to FacebookManager with the localized price and ISO currency code, and returns Complete. If no row matches, I log the unknown product. OnPurchaseFailed only logs the product and the reason. RestorePurchases asks the store's Apple extension to restore transactions, and anything restored arrives through ProcessPurchase like a new purchase.

Other files change too. The Unity IAP package has to be in the project. FacebookManager needs a ReportPurchase(string, float, string) method. The price comes as a decimal in product metadata and I cast it to float for that call. The lobby has to keep filling m_productIds before this object's Start runs. The callers of GetProductInfo now get a real Product back instead of null or an exception, so the shop UI that reads price text from it is worth a look.

A test should pin down the crediting rule. A product whose id matches a "Gem" row's pid adds exactly fValue + fValue2 gems, truncated to an int. Rows with id <= 0 or without a pid are never credited. The pid match is case-sensitive. A product with no matching row changes no gems. It should also check that before OnInitialized, BuyConsumable, RestorePurchases and GetProductInfo all return quietly, and that GetProductInfo returns null.